The real and complex list classes mix stubs from several work areas in one class body. The special-function entry points (gamma, zeta, error functions, Lerch and the like) sit next to arithmetic, precision control and file-variable stubs. That makes it awkward to implement the special functions as their own unit without editing, and colliding in, the files that hold the other areas. I want each class split so that the special-function group can live in its own source. Every existing method must keep its name, signature and behaviour, so callers compile unchanged.

Today XPCalLst is a plain class in one file. Its body holds the precision-protocol code and a run of static stubs, each throwing NotImplementedException with a message naming its work area. Near the end are GamN1, Lerch, Lerch1, Lerch2 and RiN, all tagged "Special functions: gamma, zeta, error functions, integrals, Lerch". CalFileNm and FormatN, tagged for the calculator area, sit between the precision code and GetPiPtr. XCCalLst has the same shape: GamN, PsiN, BetaN, the incomplete-gamma family, ErfN, ZetaN, EtaN and others follow FibN in the same file.

The need is organisational. A class can only be spread over several sources if every part is marked partial, so I add the modifier to XPCalLst and XCCalLst. Then I take the special-function stubs out of these files so another part of each class can own them. I could leave them in place under a section comment. But then anyone implementing special functions would still be editing this file, and that is the very overlap I want to stop. While I am in XPCalLst, I move CalFileNm and FormatN down to a short section headed for the file variables and number files. That way what stays here reads as precision and constants first, then real functions, then file handling. Their signatures and messages stay exactly as they are.

What else must change: every stub I take out has to be declared again, with the same signature and static modifier, in another part of the same class and namespace. Otherwise callers of Lerch, RiN, GamN and the rest stop compiling. That part must not duplicate any member left behind, or the build fails with a duplicate definition. It must also carry partial itself. Its declaration should not set an access modifier or base type that conflicts with this one. I still need to check that nothing else defines these names on the class.

A test should pin down that the build succeeds and that reflection over both classes finds the same set of public static methods with the same parameter lists as before. Until real bodies arrive, calling a moved stub should still throw NotImplementedException with its special-functions message. CalFileNm and FormatN should still carry the calculator-area message.